The worker scheduler has two timing bugs. A daily task that finished yesterday often will not run today, because the reset of its "daily run complete" state compares clock hours instead of calendar days. A task waiting to retry can stall once more than an hour has passed since its last end, because only the minutes part of the elapsed time is checked. Both should be fixed, and the scheduling tests should cover these cases so they cannot come back.

In `TimeToRunAgain`, the daily reset runs only when `lastStartTime.Hour > DateTime.Now.Hour`. A run that started yesterday at an earlier hour than the current one never clears `dailyRunComplete`. The correct test is whether `lastStartTime.Date` is before today. The retry branches, for both Daily and Interval, check `elapsed.Minutes >= 20`. That is the minutes component of the TimeSpan, not the total, so 65 minutes elapsed reads as 5 and the retry does not fire. Switching to `TotalMinutes` fixes both branches. The same pass also disposes the context, the SMTP client and the mail objects, and makes `ReturnFileExtension` use `LastIndexOf`.

In the existing `SchedulingTests` flow, I want assertions that fail under the old comparisons. `lastStartTime` and `lastEndTime` are non-public fields on `BaseWorker`, so I set them through a small reflection helper instead of widening the class's API just for tests. For the status worker, after a completed run I put `lastStartTime` at midnight yesterday, so hour 0 can never be greater than the current hour. I also set `TaskMinutes` to 0 and `TaskLastRunFileDate` to yesterday, which the rest of the daily path probably needs in order to say yes. Then I assert it is due again. For the Rakuten worker, which is already in retry with one attempt, I set `lastEndTime` 65 minutes back. That value is over 20 in total but 5 in its minutes part, and I assert it is due under both Daily and Interval. I restore Daily afterwards so the later retry-limit steps behave as before.